Several places in the library cast a value to the type it already has, or to a type it converts to implicitly. Some also store a value in a local only to return or pass it on the next line. This noise hides what the code does and invites doubt about whether each cast matters. Please tidy these spots across the projects without changing any runtime behaviour.

The constructors of MSTARTK_REPORT, MSTARTK_ERROR and MSTARTK_STACK_base cast enum members such as MSTAR_TK_IO_TYPE.VOID, MSTAR_TK_IO_TYPE.ERROR and MSTAR_TK_OPOS_FN_CODE.unknown to their own enum type, which is a pure no-op. The Version getter casts _version and _subVersion to byte and _build to ushort, and its comment says the casts are what keep the components from being negative. I need to check the field declarations first. If those fields are already unsigned, the casts only narrow a value to a type it already fits. Version's int parameters take it by implicit widening, and the comment should say the fields themselves are unsigned. If any field turns out to be signed or wider, dropping its cast would change results, and that cast has to stay.

The same kind of cleanup applies elsewhere. I can inline the temporaries in CreateInstance, RawDeserializeEx<T> and the event Invoke call. I can also drop the (int) casts on the HidP caps lengths, but only after confirming those members are int, or a type that converts to int without loss. I am deliberately not reworking any logic. A good test pins down that the Version property still reports the same components as before, and that the default-constructed reports still carry VOID, ERROR and unknown. The HID report lengths also need to match the caps values.